At startup the OPC-UA plug-in decides whether to build the full item cache and fill the refresh list. It does this by treating a server parameter as an item count. That parameter is really the browse mode, so the cache is built in the wrong cases. The cache and refresh list should be built only when the server browses its real item list.

Right now the server setup calls GetServerParameters and names the second output numItems and the fourth refreshRateUnits. It then builds the cache of all LANTALOR items and puts each one on the refresh list only when numItems is 0. That second value is probably the browse mode, and the fourth is the branch delimiter. So "zero" is just whichever mode happens to have that number, not "no cached items." I'll rename the outputs to browseMode and branchDelimiter and compare against BROWSEMODE.REAL instead of a literal. That way the condition says what it means and doesn't depend on a magic number. refreshRate and reserved stay as they are.

BROWSEMODE and the data item types probably sit in the LANTALOR.Net.Utilities, LANTALOR.Net.Utilities.DataSets and LantalorDataTable namespaces, so this file needs those using directives. The other plug-in files that use the same types need them too. A test should check both sides. With browse mode REAL, every item is added and placed on the refresh list. With any other mode, the refresh list stays empty.